When the server sends the close message (101), the HMI does not close its window. It tears the service down directly from the server's thread, and when the window is later closed the same shutdown runs a second time. Separately, under Mono the switch and LED radio buttons never show their ON colour, because only the OFF colour is applied each cycle. The close message should close the window cleanly, with shutdown running once, and the screen should show the ON and OFF colours correctly on Mono.

Right now mInstMainClose is bound to Stop. The comment beside it says the intent is for a close message to close the window instead of killing the service directly, but the code calls Stop on whatever thread the server uses. Stop's own comment admits that it runs both through mInstMainClose and from FormClosed, and that KillService is not guarded against a second call. So a 101 kills the service while the form stays up, and closing the form later calls Stop again.

I want the callback to close the window and nothing more. I'll add a small MainClose method and point mInstMainClose at it. It uses BeginInvoke to queue the form's Close on the window thread. That keeps all form work on the UI thread, and Stop runs only from FormClosed, whichever way the window gets closed. I could add a guard flag inside Stop instead, but that would still leave the service being killed off the UI thread with the window open, which is not what the comment asks for. I'll update Stop's doc comment to say it is called from FormClosed only. One edge case still needs checking: BeginInvoke needs the window handle. The callback is set before InitService, inside construction, so I need to look at what happens if a 101 arrives before the handle exists, or after the form has been disposed.

For the colours, the timer handler sets only the OFF BackColor and relies on CheckedBackColor from the constructor for ON. Under Mono, CheckedBackColor is not drawn for a RadioButton, so a checked switch or LED never shows its ON colour. The simplest portable fix is to set BackColor from Checked on every cycle, choosing between colSwitchOn and colSwitchOff for the switches and between colLEDOn and colLEDOff for the LEDs. I'll do this for all four buttons and replace the old comment with one that explains why.

The tests run MainForm on its own window thread under Xvfb. They should cover both changes. For the close message, sending 101 should end the window thread and the service should stop once. For the colours, setting a switch or LED tag should turn the button to ON with the ON BackColor, while the unchecked buttons read OFF with the OFF colour.